The order-confirmation state cleans up the saved player prefs in both outcomes of the item fetch, but does it in each branch separately. The cleanup should clearly happen once whatever the fetch returns, and the summary comment should say so.

Setup fetches the item for the product ID and sets item to null if the fetch fails. It then branches. If there is an item, it calls SetupPanel and then CleanupPlayerPrefs. If not, it calls CleanupPlayerPrefs, restores the top bar through UIManager.TopBarManager and invokes Data.ExitShopAction. The cleanup is unconditional in practice, but the duplication hides that. The summary comment also reads as if cleanup only happens on the failure path. I'll hoist a single CleanupPlayerPrefs call to just after the fetch, before the branch, and reword the comment to say the prefs are cleaned up either way.

The one behavioural difference is ordering on the success path: cleanup now runs before SetupPanel rather than after. That only matters if SetupPanel, or anything it calls, reads those prefs. I still need to confirm it takes everything from the item and from Data.AvakinItemWasAwarded and Data.GuestCheckout. A side benefit is that if SetupPanel throws, the prefs are still cleared. A test should check that the prefs are cleared after both a successful fetch and a failed or null fetch, and that the panel still shows correctly when an item is returned.